Sound effects can only be played at full volume and then stopped all at once, so a sound that should die away, such as a closing door or a finished puzzle chime, cuts off abruptly. Callers need a way to play an effect by name and have it fade to silence over a given number of seconds, then stop, without disturbing other effects.

Right now SoundController can start an effect through PlaySE on the first idle source in SEsource, or halt every source through StopSE. Neither one lowers a single source's volume gradually. I want a fade-out call that takes the name and a duration. It has to know which source PlaySE picks, so it repeats PlaySE's rule and looks for the first source that is not playing. It then calls PlaySE and fades that source only if it really started. If PlaySE found nothing to play, the source stays idle and no fade runs. If every source is busy, the call does nothing, which matches PlaySE.

The fade is a coroutine that sets the source's volume to volume.SE scaled by the remaining fraction of the time, then sets it to 0 and stops the source. Update probably writes the volume too. Coroutines resume after Update, so the fade's value wins on each frame. A test should check that the volume drops over the given time and that the source ends stopped. It should also check that a busy source is never chosen.